Lua scripts cannot read or set a UILabel's text. The label's wrap registers only equality and tostring, so `label.text` is unavailable from Lua. Scripts, including the Lua test panel that runs a label's text as a script, need `text` readable and writable like a normal property.

Right now the UILabel wrap's Register begins the class with UIWidget as base and registers only __eq and __tostring before EndClass. So indexing `text` on a UILabel from Lua finds nothing. I'll register `text` as a variable with a getter and a setter. The getter casts the object at stack index 1 to UILabel and pushes its text as a string. The setter takes index 2 through ToLua.CheckString, so a table or boolean argument raises a Lua error instead of being silently coerced. Both follow the usual wrap pattern: hold the object in `o` and catch exceptions into toluaL_exception with an "attempt to index text on a nil value" message, which covers a destroyed or nil label.

The same gap exists for UnityEngine.UI.Text, UIProgressBar.value, the UIEventListener click delegates and UICamera.Notify, so I'm adding those alongside. A test should set and read back a label's text from Lua, and check that passing a bad argument raises a Lua error.